The custom label for the Nationality field on the client form is looked up per individual client. A relabelled "Nacionalidad" field should show the same configured label on every client record, so lookups should stop depending on the client being edited.

Right now the form fills the editable Nationality combo from the general "clientes"/"Nacionalidad" value list. It does that with a fixed 0 as the second argument to crearComboBoxEditable. Then it asks Modelo.Gestor.Etiquetas.ObtenerEtiqueta for a free-field label (TipoEtiqueta.campoLibre), but it passes this.numCliPers as the identifier. Labels for this field are probably configured globally, keyed with 0, so the lookup on the client number likely returns nothing. When that happens mnNacionalidad keeps its default caption, even though a custom label exists.

The simplest fix is to pass 0 to ObtenerEtiqueta as well. That matches how the combo itself is set up a line earlier. I'm not changing ObtenerEtiqueta to fall back from the client key to 0. Other callers may rely on its current behaviour, and it still needs a look whether any client-specific labels are really stored. The empty-string guard stays as it is. A test should check that a label configured under 0 appears on the Nationality control for any client, including a new one with no numCliPers set.